The private helper that turns a getRemanInfo response into a CSPS_PartRemans business object carries a misspelled name ("Remain" where "Reman" is meant). This misleads anyone reading or searching the code. It should be spelled consistently with the operation and the types it handles.

The getRemanInfo branch of the web service dispatch calls CreateRemainInfoBO. It passes the getRemanInfoResponseType and gets back a CSPS_PartRemans holding the new, reman and core number lists. Everything around it says "Reman": the operation, the response variable respRemanInfo, the response type and the BO class. So "Remain" is a typo. It makes the method hard to find by searching for reman handling, and it suggests a different meaning.

I'll rename the method to CreateRemanInfoBO and update the one call site in the same switch. The method is private, so no other file can reference it. The compiler will catch any call I miss. Behavior does not change, so no new test is needed. The existing getRemanInfo path should still compile and build the same CSPS_PartRemans list as before.